Several small getters in the library copy a value into a local variable and return it on the next line. The extra variable adds nothing and clutters the code. These methods should return their result directly, with behaviour left exactly as it is.

getSourceDomainPropertyEO, getMarkPropertyEO and getExchangeOnlinePropertyEO each call EOProperties.getEOProperty with their own property, store the result in strEO, and return it. The local only adds noise. Returning the call directly gives the same string, null included, with no change in evaluation order or side effects. I am not touching the lookup itself. I could also fold these into one shared helper, since they differ only in the property passed. That would change their shape for callers and go beyond tidying, so I keep the three public methods and their signatures.

The same cleanup is worth doing elsewhere. getLDAPconnection can return its "LDAP://" literal directly. The file-sniffing routine copies ppstrFilename into strFilename only to pass it to FileStream, so it can use the parameter. Other files probably have similar leftovers that still need a look. A test should confirm that each getter returns exactly what getEOProperty returns for its property.